Importing a Word template into the developer tool tags non-.docx files as DDLetterReports and .docx files as DocxFile. These should map to the ReportSourceType values Docx and Doc instead. The source type should then match the file's real format, and the import comment should state the rule correctly.

Right now the importer builds a ReportObject with ReportFileType always set to Docx. It sets SourceType from a case-insensitive check of the extension against ".docx" (StringComparison.CurrentCultureIgnoreCase). A match gives ReportSourceType.DocxFile and anything else gives DDLetterReports. The ReportSourceType enum is being reshaped so the members describe file formats, Docx and Doc, rather than the old names. I'll keep the same ternary and extension check and only swap the target members. I'll also fix the comment above it, which still says other extensions give DDLetterReports.

Edge cases are unchanged. ".DOCX" still counts as Docx because the comparison ignores case. A file with no extension, or with ".dotx", falls through to Doc. That fallback is arguably wrong, but I'm keeping the current two-way split rather than adding validation here. Other references to the old member names, including a view model that now imports ReportObject statically, probably need updating too, so I'll search the whole project for DocxFile and DDLetterReports. A test should check that ".docx" in any case gives Docx and ".doc" gives Doc.